When documents are added from a purchase project's stage (Documents → Add on a stage), the template chooser also lists templates that belong to other stages. For example, on stage 1 it offers a document template of stage 2. The chooser should offer only templates tied to the current stage when a stage is given, so users are not shown documents they should not pick there.

The template query builds its joins and filters inside one block. The block is entered only when DocType, UserType or QualifierID is not -1, or when NeedPurchaseType is set. That block adds the INNER JOIN to consTemplatePurchaseStepsTable and consStepDocsTable. The sdt.StepID filter is also checked only inside it. So a chooser opened with just a step, as formTemplate(Q, 1) probably is, never joins the step tables and never filters by step. Every template comes back. The same guard shape appears a second time further down, where the other query variant builds its FROM clause, and that one needs the same fix.

I could move the stepID filter outside the block. It would then reference sdt without the join, so that fails. The smallest correct fix is to add stepID != -1 to both guard conditions. The join is then present whenever the step filter is applied, and the stale comment explaining the gap goes away. One side effect is that the INNER JOIN now drops templates with no step rows when only a step is given, which matches the intent. The test should add a template tied to stage 2 and check that the chooser for stage 1 does not list it.